The detached read methods in the generic archive repository (GetAllDetached, GetListDetached, GetSingleDetached) are hard to read. They call Entity Framework's Include and AsNoTracking through the fully qualified static class name and park results in local variables that are only returned on the next line. This hides what each query does and makes the three methods harder to review and maintain. Please tidy them so the query chain reads naturally, in line with the other readability cleanups in the archive data layer. What the methods return, which related data is loaded and the no-tracking behaviour must all stay the same.

Right now each of the three detached methods starts from dbSet as an IQueryable<T> and loops over the navigation-property expressions. On each pass it reassigns the query through System.Data.Entity.QueryableExtensions.Include(query, navigationProperty). It then wraps the query in System.Data.Entity.QueryableExtensions.AsNoTracking(...) and runs ToList, Where(where).ToList or FirstOrDefault(where). The result goes into a local (list or item), which is returned straight away. Nothing about this is wrong, but the long static calls bury the intent, and the locals add nothing. In GetSingleDetached the local even starts as null only to be overwritten.

The simplest fix is to call these as the extension methods they are: query.Include(navigationProperty) and query.AsNoTracking(), and return the expression directly. I am keeping the loop and the method order exactly as they are. Include is still applied before AsNoTracking, and the filtering and materialising calls stay the same, so the generated query and what gets loaded should not change. For this to compile, the System.Data.Entity namespace has to be imported in the file, and I need to confirm the using directive is there. I also want to check that no other imported namespace offers a competing Include or AsNoTracking overload for IQueryable<T> with an expression argument, because that could make the calls ambiguous or bind to a different method. The parameter rename in the row-binding code is the same kind of cleanup and does not affect these methods.

A test should show that each method returns the same entities as before, with the requested navigation properties filled in and none of them attached to the context. It should cover calls with zero, one and several navigation properties. For GetSingleDetached it should confirm that a non-matching predicate still yields null.